The Windows client code still lives under the ObreTia.OBROREL namespaces, while the product and its related assemblies are moving to the ObreTia.TLIMS name. The final QC defects grid control needs to live under ObreTia.TLIMS, and so do the defect dialogs, management plugins and data references that go with it. All references to data, types, resources and web services should then resolve under the new name. The rename has to keep everything building and the grids, lookups and designer bindings working exactly as they do today.

This user control declares itself in ObreTia.OBROREL.Windows.Defects.FinalQCFailures.Controls. It imports the OBROREL Data, Windows, Cylinders.Types and FinalQCFailures.Types namespaces. In two places it also uses fully qualified OBROREL names: the NullText_MfgMonth resource assigned to rilueValveMfgMonth.NullText, and the typeof target for newFinalQCDefectsBindingSource.DataSource in the designer code. The root namespace is changing to ObreTia.TLIMS across the project, so every one of these references has to move in step. Otherwise the file either refers to namespaces that no longer exist or ends up split across two roots.

I'm doing this as a plain rename rather than adding namespace aliases or leaving a shim under OBROREL. An alias would keep the old name alive, and the fully qualified names would still have to be fixed anyway. Those fully qualified names need the most care because a using-directive sweep won't catch them. That covers the Properties.Resources lookups, the designer's typeof in InitializeComponent, and, in related files, the ComponentResourceManager typeof and the SAP ProductionTagRequester. The resource manager keys its lookup on the type's full name, so the embedded .resx manifest names probably need a look. The project's root namespace and any designer-generated Properties code probably need checking too, so that Resources.NullText_MfgMonth still resolves.

Other files change alongside this one: the fill-failure dialogs, the shuttle dialog and FinalQCDefectsMgmt. The whole solution should compile with no remaining OBROREL references. A test should open this control and confirm two things. First, the valve month lookup shows its null text. Second, the binding source still builds columns from NewFinalQCDefects.